In DownloadPOP3, the local variable holding the value returned by SyncPOP3Repository5 is called iCount. The name reads like a message count, but the code treats zero as the case that reloads the message list. That misleads readers. The variable should have a neutral name, with behaviour left exactly as it is.

DownloadPOP3 stores the return value of _pop3Repository.SyncPOP3Repository5(false) in iCount. When that value is 0, it rebuilds _pop3Messages from FindAll() and sorts the collection by SortableDate. Either way it returns the value. The Hungarian-style name suggests a tally of downloaded messages, yet the branch treats 0 as the case that reloads the list. That reads more like a status code. I can't pin down the exact meaning without checking SyncPOP3Repository5 itself, so I'll use a plain name, result, which claims nothing it can't back up.

This is a pure rename. The zero check, both return paths, the reload and the ordering stay the same. The variable is local, so no callers or other files are affected. I'm not folding the two identical returns together here, so the edit stays a mechanical rename. There is no behaviour to pin down with a new test. Existing tests of DownloadPOP3 should still pass unchanged.